The WCF cloud service logs its messages on the old DebugChannel.Cloud channel. This covers a user authenticating, a user asking for a single instrument's data, and a user asking for the device list. The rest of the application is moving to module-name based debug categories, and these service messages should go to the cloud info category with them, so filtering for cloud activity picks them up in one place. The message text and the service's behaviour should stay exactly as they are.

The service writes three trace lines through DebugOut.WriteLine and passes DebugChannel.Cloud as the first argument. One is written after Validate succeeds and names the user. One is written when an authenticated user requests data for a serial. The last is the device-list request, formatted from WCFRes.UserRequestFormat. Nothing else in these paths depends on the channel value. The authentication check, the FaultException thrown when unauthenticated, the online-first device lookup and the ToArray snapshot all remain unchanged.

I swap the channel argument on all three calls for LORRIRIA.Cloud.Debugging.ModuleNames.Cloud_Info. I keep the format strings and arguments as they are, so the output text does not change. I write the fully qualified name instead of a using for LORRIRIA.Cloud.Debugging. That keeps it from clashing with any other ModuleNames the file may pick up. Nearby code already calls the string overload, for example DebugOut.WriteLine("Main.cs", ...), so the string-keyed form is probably what module names resolve through. I still need to check that Cloud_Info has a type that matches an existing overload.

The file also needs a using for WCFInterop. Probably the service contract or Device types now live in that namespace as part of the wider move, and I should confirm that nothing becomes ambiguous once it is imported. I need a look at any other DebugChannel.Cloud uses elsewhere in the cloud code so they can be moved too. A test should authenticate, request one instrument and request the device list. It should check that each message appears under Cloud_Info with unchanged text, and that unauthenticated calls still fault before anything is logged.